Three things go wrong on the theatre pack-scanning screen. After saving and clearing the items, the total quantity and the confirm button's enabled state are stale. Choosing a pack from the lookup can send the scan more than once, or send it without being marked as a lookup. A confirmed warning is never written to warning history. All three should behave correctly.

After the save-and-clear step, `_alreadyAddedItemIds` and `_itemsForBedsideClean` are emptied, but nothing refreshes the totals or re-evaluates `_confirmCommand`. I'll call `UpdateTotalQuantity()` and `RaiseCanExecuteChanged()` at the end of that step. In `WarningConfirmed`, `_warningDTO` is set to null before `AddPack`, so `CreateWarningHistory` never has anything to save. Assigning `dto` instead fixes that. A cancelled warning still arrives as null, so that path keeps logging a failed scan and stores nothing.

The lookup path in `SetSelectedScannedCode` is subtler. It assigns the `ScannedCode` property first and sets `_isLookupCode` afterwards. The setter probably applies the scan modifier with its auto-enter, which can fire a request of its own before the flag is true. `DoScan` then sends a second one. I'd rather not change the setter, because manual scans depend on it. Instead I'll set the flag first, then write `_scannedCode` directly from `AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code`, raise the property change for the binding, and execute `DoScan` once. Tests should check that a lookup selection produces exactly one request with IsLookupCode true and the modified code. They should also check that a confirmed warning reaches history and that the totals and confirm state refresh after the clear.